When a function run through the timeout helpers throws, the failure is lost. The worker thread either dies with an unhandled exception or the caller simply gets a default value, as though the call had returned normally. Callers cannot tell "returned nothing" apart from "crashed". When the wrapped function fails within the timeout, the caller should see that failure, along with the original exception and some indication of which function threw it.

Each timeout helper starts a Thread whose delegate assigns `result = func(...)`. It then calls Join with the timeout and calls Abort if the join did not complete. Nothing inside the delegate catches anything. If `func` throws, the exception escapes on the worker thread, which in .NET typically tears down the process. It does not surface in the caller. When it doesn't crash, the caller just returns `default(T)`, and that looks exactly like a legitimate result.

I'll wrap each call in a try/catch inside the thread delegate and store the caught exception in a captured local, `error`. After Join, if the thread completed and `error` is set, I rethrow on the calling thread. I wrap the original in a new Exception whose message uses `func.Method.Name`, and I keep the original as the inner exception so the stack trace survives. Rethrowing the captured exception object directly would reset its stack trace, so wrapping is the better choice. I only check `error` when `completed` is true. On a timeout the thread gets aborted, and the ThreadAbortException, or a half-finished run, must not be reported as the function's failure. The timeout path keeps its current behaviour.

The same pattern applies to all three overloads: no parameters, one parameter, and two parameters. A test should confirm three things. A throwing func within the timeout produces an exception whose InnerException is the original. A normal func still returns its value. A func that runs past the timeout still returns the default without throwing.